The home screen sometimes shows the wrong store status. An exceptional schedule from a previous year, such as last year's holiday hours, is treated as applying today whenever it falls on the same day of the year. Separately, on a normal day with afternoon-only hours, the store is shown as open for the rest of the day once the opening time has passed, even after closing time. The home screen should apply only exceptional schedules dated today. It should show "open" only between the afternoon opening and closing times. Customers rely on this status to decide whether to come to the store.

Right now the check for an exceptional schedule compares `DateHoraireExceptionnel?.DayOfYear` with `DateTime.Now.DayOfYear`, and that ignores the year. Any leftover entry in `HorairesExceptionnels` from an earlier year therefore overrides today's regular hours. It is also off by a day across leap years, because day numbers after February shift. The `Single` call that picks the schedule uses the same comparison, so two entries on today's day of the year in different years make it throw. The surrounding catch swallows that, and the status is left unchanged. I want to compare the full date instead, using `DateHoraireExceptionnel?.Date == DateTime.Today` in the `Any` and `.Value.Date == DateTime.Today` in the `Single`. Both must change together, or `Any` and `Single` could disagree. `Single` can still throw if two entries carry today's exact date. That is a real data conflict, so I'm keeping the behaviour and just updating the comment.

The second bug is in the branch for afternoon-only hours, with no morning start or end. It sets the state to open as soon as `HoraireDebutAprem` is earlier than the current time. It never looks at `HoraireFinAprem`, so after closing the store still shows as open. Other branches in this method already bound the open state by `HoraireFinAprem`, and the open-until text built from `HoraireFinAprem.Value` shows the same convention.

For the fix, this branch will also require `HoraireFinAprem.HasValue` and a closing time later than now, using the same strict comparisons as the existing start check. With that, an afternoon-only schedule that has no end time no longer falls into this branch. Past closing time, control moves on to the later branches, which probably produce the closed or opens-tomorrow state. I still need to check that those branches handle this case as intended.

Tests should pin down several cases. An exceptional schedule dated on today's month and day in a previous year must not apply. One dated today must apply. An afternoon-only schedule must read as open between its start and end, and must not read as open after the end time.